The extras test currently goes through one combined extras scene: it clicks the soundtrack button, advances a frame, exercises the soundtrack rows, clicks back, then opens the wallpapers panel. This couples the soundtrack checks and the wallpaper checks to one scene's navigation wiring. The soundtrack screen and the wallpaper screen should each be testable as a scene of its own, opened directly, so a failure points at the screen that broke.

Right now the test opens "ExtrasScene" and depends on its panel toggling. Before any assertion it invokes "soundtrack_button" and calls Host.Frame() so the inactive soundtrack panel becomes active. After saving the music file it presses "back", then "wallpapers_button", and continues in the same scene. The scene builder is being split so that "SaveSoundScene" and "SaveWallpaperScene" become separate scenes, and the soundtrack panel is built active. The old button-and-panel wiring, with its inline button lambda, goes away, so the test must follow.

I'll open "SaveSoundScene" directly and drop the button click and the frame step, since the panel is already active. The row names, the play click and the save check stay the same. I'll fold the two AudioSource assertions into one: grab the SaveSoundScene's AudioSource once, then check that it is playing and that its clip is named "OST_map". Then I'll call Play.Clean() before leaving the first using block. I'm probably doing that so objects from the sound scene don't leak into the wallpaper lookups. A second using block opens "SaveWallpaperScene" and runs the wallpaper steps unchanged. The using statements no longer need the unused `play` variable.

Edge cases: both output files are still deleted up front, so the existence checks stay meaningful. Play.Find<SaveSoundScene>() must resolve in the new scene, which it should, because the builder adds the component to the panel. The test should keep pinning the five melody names in order, the playing clip, both saved files, and the wallpaper preview size and resolution toggle.